Several finance test classes each carry their own way of typing a value into a grid cell. One has a private GridView2Cell helper, another a GridViewCell helper that relies on a separate Focus call, and others inline the same FocusedRowHandle / SetFocusedRowCellValue / UpdateCurrentRow sequence in an erp.Ui lambda. This duplication makes the tests noisy and easy to get subtly wrong, for example by forgetting to focus the row first. Editing a grid cell should be one shared, readable step on the document screen, usable the same way from every test. The per-class helpers should go away.

In this payment test class, a static GridView2Cell helper takes the screen, a field, a value and an optional row that defaults to 0. It fetches gridView2 through s.View. Then, inside s.Erp.Ui, it focuses the row, sets the focused row's cell value and posts it with UpdateCurrentRow. The sibling classes do the same thing in other ways. One inlines the lambda, and in one test it loops over two rows. Another has a GridViewCell that only sets and posts, so each call has to be preceded by r.Focus. Because the step lives in so many shapes, it is easy to drop the focus or the post. The helpers also hard-code or hide which view they touch.

I want one instance method on DocumentScreen, SetCell(view, handle, field, value). It does what GridView2Cell does, with the view name passed explicitly instead of fixed to gridView2. It sits next to Focus, so tests write p.SetCell("gridView2", 0, field, value) and need no DevExpress types. I am not extending the existing Focus method to also set a value. Keeping focus and edit as separate calls is exactly what lets a caller forget one of them. A single call that focuses, sets and posts matches what a user does when typing into a cell.

In this file the call sites become explicit about the row: row 0 for the single-line cases, and rows 0 and 1 for the two-invoice case. After that, the static GridView2Cell can be deleted. The other finance test classes are converted the same way, and their local helpers are removed too. The assertions stay as they are, checking saved amounts, message counts and the billtype rows. They now pin down that SetCell leaves each edited row posted before save, so both lines of a multi-row edit are stored.